The doc comments on ArrowLineElement, on the class and on CreateArrowHead, are still in German. The neighbouring canvas connection classes are being moved to English at the same time. Non-German-speaking maintainers need to be able to read what these classes do. Behaviour must stay exactly the same.

ArrowLineElement extends LineElement. The class summary says that the connection can have a selectable head, arrow or diamond, at its start and at its end. CreateArrowHead builds a PathFigure for that head at the tip, aligned along the line coming from the "from" point. Both of these descriptions are written in German. The related classes, LineElement, ColoredLine, ColoredElement and ApparatusSymbol, are getting English comments in the same pass. If this file kept German it would stand out as the odd one.

I only translate the summary text and keep its meaning. No signature, generic constraint or code line changes, so nothing is left to pin down with a test beyond an unchanged build. The CreateArrowHead summary takes its "from" wording from the parameter name, so it reads "from from". That is awkward, but it is accurate, and I keep it rather than rephrasing it loosely. I should also check the rest of the file for other German comments that need the same treatment.